The name-master selection screen has three problems. Requesting a new finishing name while no grid row is active crashes with a null reference. Confirming a selection while no row is active runs the selection logic against nothing, which fails or returns garbage. The combined inside/outside and finishing-category list loses each entry's name-code ID and update code, so callers cannot identify or update the picked record. The screen should handle "nothing selected" without failing and return complete records for the combined list.

The add-name request handler casts the grid's ActiveDataItem to UdtMstKamokuNmInf and reads KAMOKU_CD_KBN straight off it. When no row is active, or the item is of another type, the cast yields null and that read throws. kamokuCd is already declared as int?, and it is passed to MeishoMasterRequest. So the natural fix is to pass null when there is no row and let the request go ahead without a subject code, not to abort. Whether MeishoMasterRequest handles a null code well still needs a look.

The selection-return method switches on masterShubetu and builds its result from activeRow.DataPresenter.ActiveDataItem. With no active item, nothing meaningful can come back, so I'll return early before the switch. That leaves the screen open instead of returning null or throwing partway through. I'll check the early return against the method's other exit paths so it doesn't skip needed cleanup.

The naigaiShiageKbnInf projection unions naigaiNmInf and shiageKbnNmInf into DObjNaigaiShiageKbnInf, but it copies only the code and the name. MEISHO_CD_ID and UPDATE_CD are dropped, even though both source types evidently expose them. I'll copy both fields in both branches.

One side effect: Union compares items by equality. If DObjNaigaiShiageKbnInf overrides Equals over its fields, adding fields changes which rows count as duplicates. It's probably reference equality, but I should confirm.

Tests should cover these cases:
- the add request with no active row sends a null subject code;
- confirming with no active row does nothing;
- each combined entry carries the ID and update code of its source row.